Method names in the VPN profile view models say the wrong thing. The handler that opens a file picker is named as if it imports a profile, and elsewhere a method that imports selected profiles is named like a button command. These names mislead readers and make the code harder to maintain.

In this view model, _pickVPNProfileFileCommand is a RelayCommand<Window> bound to a handler called ImportVPNProfileClick. That handler only builds an OpenFileDialog with All Files as the first, default filter, and its doc comment says the window parameter is unused. So the handler lets the user pick a file. Its name says it imports, which is wrong. I'll rename it PickVPNProfileFileClick so it matches its command field. The only reference I need to update is the constructor that wires up the command. Because the method is private, nothing outside the class should depend on it.

I'm doing the same cleanup in the cloud-service import view model. SaveVPNProfileButtonCommand there is a private method that returns bool. It confirms the profile count and then imports the selected gateways and sites, so ImportSelectedProfiles is the accurate name, and its call in the last-tab check changes with it. Behaviour should not change. A test should check that the pick command still opens the dialog and that finishing on the last tab still imports the profiles and closes the window.